The duplicate-file check in the library tool misses real duplicates when they fall in the last group of equal-sized files, i.e. the largest size. Identical files there should be grouped and offered for deletion like any others, and same-sized different files should not be grouped.

In the duplicate check, the CRC of each file in a run of equal sizes is taken only inside the branch that handles a change to a new byte size. The last run never reaches that branch, so its CRCs are probably never filled in before the pairs are compared. I want to move the CRC loop, still guarded by CRCチェック = 0, out of that branch so it runs for every finished run. That fixes the last run without copying the loop to a second place after the main loop.

The current test hides the bug because its largest file, big.GB, is unique, so its final run has only one member. I want to change it to three different one-byte files of one size followed by one.GB and two.GB as the largest pair. The test should check that the identical pair is grouped and deleted when checked, and that the three same-sized but different files are not grouped.